In the dialog that assigns a user to an Abteilung (department) with a profile, changing the Abteilung of an existing assignment and saving leaves the old assignment row in the assignment table. The list then shows the user in both the old and the new department, which looks as if an extra assignment was created. The same happens when a user saves, changes the Abteilung again in the same dialog session, and saves once more. After a save, the edited assignment should appear only under its current Abteilung. Creating a new entry must still add a row and remove nothing.

Right now the save path fills a DataRow in abteilungBenutzerZuweisungDT with Profil_ID, Profil_Name and the rest of currentAbteilungBenutzerEintrag, and then takes a fresh DTO copy as the baseline. The row it writes seems to be keyed by the entry's current AbteilungID. Nothing records which Abteilung the dialog started with. So when the user picks a different Abteilung, the save writes or adds a row for the new one, and the row for the old Abteilung stays in the table. Nothing ever removes it.

I'll add a field, bearbeiteteAbteilungID, to hold the Abteilung of the row the dialog is editing. I set it in the Load handler from currentAbteilungBenutzerEintrag, allowing for null. I clear it in the "new entry" toolbar case, because a fresh DTO has no prior row to replace. On save, if the field is set and differs from the entry's current AbteilungID, I look for the row whose Abteilung_ID matches it and remove that row. After that I set the field to the new AbteilungID, so a second change in the same session removes the right row. I could compare against dbAbteilungBenutzerlDetailsDTO, but that baseline is deliberately kept when a new entry is started, so closing can still compare against the previous entry. Using it to decide on deletion would delete the previous entry's row. A separate field avoids that.

Edge cases to check. I read Abteilung_ID with "as string", so a DBNull or non-string cell just fails to match and causes no exception. If no row matches, nothing is removed. If the Abteilung is unchanged, the removal is skipped. Tests should cover these cases. Editing an assignment, changing its Abteilung and saving should leave exactly one row, under the new ID. Doing it twice in one session should still leave exactly one row. Saving a new entry should delete nothing. I still need to check whether any persistence code relies on the removed row, for example by row state when changes are written back.